In the construct model, calling ShowConstructions(false) hides the BuildFoundation object, but a later ShowConstructions(true) does nothing, so the foundation never reappears. Hiding and then showing the constructions again needs to work so players can see the foundation after it has been hidden.

Right now ShowConstructions looks up the object with GameObject.FindGameObjectWithTag("BuildFoundation") on every call and toggles it with SetActive. That lookup only returns active objects, so after the first hide the next search finds nothing and the null check silently skips the show. The existing comment frames the null case as "no tagged object", but in practice it also covers "tagged object is currently inactive", which is the bug.

I'll keep a private field holding the found object and only search when the field is null. The first call, made while the object is still active, fills it, and later calls toggle the same reference regardless of its active state. This also saves a scene search per call. Unity's overloaded null check means a destroyed object reads as null, so the search runs again. One edge case remains: if the object is already inactive before the first call, the search still fails. A test should hide, then show, and confirm the object is active again.